The gateway DTM tests cannot cover scanning a slot for its module today. The fake parent that answers HART commands can only script response codes: command 0 returns a fixed identity and every other command echoes its request data, so a test cannot feed back a device list or module identity. The test frame also discards scan responses. I want a test that scans the first slot channel and checks that the right commands go out in order and that the frame receives a scan response carrying the request's invoke id and the module's long tag.

Right now `GatewayParent` handles a request by parsing `commandNumber` out of the fieldbus frame and recording it in `Sent` with a timestamp. It takes the next response code from `Codes` when one is queued for that command. For data it builds a fixed identity when the command is 0 and otherwise echoes the request's `byteArray`. That is enough for the tests that only care about codes and ordering. A slot scan needs real answers, though: an echo does not give the DTM anything meaningful to walk through for commands like 74 and 84. On the frame side, `GatewayFrame.OnScanResponse` is an empty body, so even a working scan leaves nothing a test could assert on.

For the parent I'll add a `Data` dictionary of per-command string queues that mirrors `Codes`. The pattern is already there and tests already script codes this way, so scripting data the same way is the least surprising option. A callback per command would be more flexible, but it doesn't fit the existing style and no test needs that flexibility. The default data is still computed first, identity for 0 and echo for everything else. Inside the same `lock (Sent)` a queued entry replaces it if one is present. That means a command with no script, or whose queue has run dry, keeps today's behaviour, and the existing tests should not notice any difference. One side effect is that command 0 can now be overridden as well. That is harmless and possibly useful. Dequeuing under the lock matters because requests can arrive from different threads. It keeps `Sent`, `Codes` and `Data` consistent with each other.

For the frame I'll have `GatewayFrame` record each scan response as `invokeId + " " + response` in a `Scans` list and set a `Scanned` `ManualResetEvent`. The response comes back asynchronously through `Later`, so the test has to block on the event with a timeout rather than poll. I'm declaring `GatewayFrame` as implementing `IDtmScanEvents`. Before that I need to check that the interface exists and that `OnScanResponse` with this signature is its member, and not only part of `IDtmEvents`. The old empty method has to go so there are no two definitions. The list is written on the callback thread and read only after `WaitOne` returns, and the event gives the ordering that makes that read sound.

The test connects the parent and scripts one answer for 74 and two for 84. Two answers for 84 suggests the DTM asks 84 once per entry it learns about from 74. That is probably so, but I'll confirm it against the scan code rather than assume it. The test then takes the first channel from `IDtmChannel.GetChannels()`, casts it to `IFdtChannelScan` and calls `ScanRequest("s-1", "")`.

The test should pin down the exact command sequence 0, 106, 74, 84, 84 through `parent.Commands()`. Then it checks that the first recorded scan begins with the invoke id `s-1` and contains `ident:longTag="LBFB IO Module"`. The long tag check proves the DTM turned the scripted bytes into a module identity, not just that some response came back. The 5000 ms wait keeps a broken scan from hanging the run. I'm not asserting on the whole response XML, so the test won't break over unrelated formatting.

Nothing outside this test file needs to change for this, as long as the scan path in the DTM already issues these commands. If the sequence comes out different, that's a finding about the DTM, not a reason to loosen the assertion.